Creating a PKCS#11 token store opens every token right away: the modules are loaded, the tokens are initialized and the login provider may prompt for a PIN, even if the caller never touches a token. We want an option to build the store lazily, so that none of this happens until the tokens are first requested. The existing eager behaviour must remain available, including the choice to ignore tokens that fail to initialize. A lazy store that is never used must still dispose cleanly, and a lazy store that is used must open its tokens as usual.

Right now the private constructor of Pkcs11TokenStore builds a context with the error policy applied, then calls context.GetTokens(libraries, loginProvider) and stores the result in tokens. GetTokens hands back that same list, so any changes the caller makes are seen by Dispose, and Dispose loops over it to dispose each token. Because loading happens in the constructor, every store pays for module initialization and possible login prompts as soon as it exists. I plan to add a public static factory that takes the module paths, the login provider, a lazy flag and the optional ignore-errors flag, and passes them to the constructor, which gains a lazy parameter that defaults to false.

In the constructor I keep the loading call as a delegate field, loadTokens, which closes over the context, libraries and loginProvider. When the store is not lazy, the constructor calls the delegate immediately, so eager behaviour stays as it is. GetTokens then returns tokens if they are already set, and otherwise loads them and assigns the result to the field. I am not wrapping the list in Lazy<T>, because GetTokens has to keep returning the store's own list object so that Dispose sees the caller's changes, and a nullable field does that directly. The context is still created with its error policy before any load happens, so ignoreTokenErrors applies to a deferred load too. Any initialization failures in a lazy store surface on the first GetTokens call rather than at construction.

Dispose has to handle a lazy store whose tokens were never loaded, where tokens is still null. In that case it should loop over an empty list instead of throwing. GetTokens keeps its disposed check ahead of the load, so a disposed lazy store should not start loading. The test should create a store through the new factory with lazy set to true, open a token from it, and confirm that the token is available. Disposing the store at the end of the test also exercises the dispose path after a lazy load.